Three things are wrong around losing and weapons. Picking a second weapon while one is still selected charges for both and never pays back the first. Pressing E again during the delay before the lose screen starts a second game over, which can pop up again after Retry. Units also keep arriving during that delay. The tests must cover all of this.

Today `selectedWeapon` subtracts the weapon's `WeaponStrength` on every selection and refunds nothing, so switching weapons charges twice. I'll pay back the weapon still in `weaponBtnPressed` before charging the new one. That breaks `NineLevelsOnAComputerTowerLose`, which relies on clicking `TNTBtn` over and over to drain units so the player's tower can never build. With the refund, repeated clicks cost only one weapon's worth. So the test instead gives the Player's `PlayerTower` a `maxLevels` of 0, a scene with no room for levels, and just waits for the computer to reach nine.

For the E key, game over should probably be guarded so that a press during the delay is ignored, and unit income should stop once game over begins. The test presses E at 59 seconds and again one second later. The panel must still be hidden 0.9 seconds after that and shown 0.2 seconds later. `Units.AvailableUnits` must be 0, because the unit due in the meantime never comes. After `RetryLoseBtn`, waiting 1.5 seconds proves that no timer left over from the second press shows the panel on the reloaded game. The existing check that a later E press still loses stays as it is.